The store resolver and store manager dependencies in this HollywoodRush controller are declared partway down the class, after the map-scene loading method. They should be declared with the other injected properties near the top, so every dependency of the class is visible in one place.

Right now the class lists its injected properties, such as requestInterstitialSignal, in a block near the top, just before the "Screens" header with pauseScreen and reviveScreen. The two store dependencies, storeResolver (ITTStoreResolver) and storeManager (IStoreManager), are the exception. They sit further down, between the method that ends with LevelLoader.LoadCustomScene(MapScene) and the documented paid-revive logic. Anyone scanning the top block for what the class needs from the container misses them. They probably ended up there because they were added next to the revive code that uses them.

I'm moving both declarations, unchanged, to just after requestInterstitialSignal and ahead of the Screens header. Injection in this framework probably doesn't depend on the order members are declared in, so behavior should stay the same. The names, types and [Inject] attributes all stay identical, so the revive code that references them needs no edits. No test change is needed. A quick check that the scene still injects and the paid revive still resolves the store is enough.